The system, data and trace log buttons on the settings screen often fail to open the right file, or any file at all. log4net now writes one file per day, named like System_yyyyMMdd.log, Data_… and Trace_…, not system.log with numbered rotations. Each button should open the newest dated file of its own kind. It should only say there is no log file when none of that kind exists.

Right now each button passes a name such as "system.log" to disp_log_file. That function strips the extension and searches the Logs folder under ApplicationData for files starting with "system". It then picks the one with the latest write time. This worked for the older rotation, where system.log.1 and similar files sat next to system.log. The logger now writes daily files with a capitalised prefix and the date, so the stem no longer matches the real names. The folder's case-insensitive matching might still find a file, but nothing ties the pattern to the new layout, and stray files that merely start with "system" could be picked.

I'll pass the prefix itself ("System_", "Data_", "Trace_") and search for prefix plus "*.log". Because yyyyMMdd sorts as text, a descending order on the file name gives the newest day. I prefer that to the write time, which a copy or touch can change. A Data_ file should also never be mixed up with a System_ one. The appender configuration still needs a look, to confirm the file names really follow this pattern. A test should press each of the three log buttons after the app has run and check that none of them reports "ログファイルがありません".